Raid battles lose their party-wide skill effect IDs when battle data is loaded. The battle data holder keeps whatever value it already had instead of the IDs returned by the battle API, so the raid-wide skill effects may be missing or stale in battle.

In BattleDataHolder's data-loading method, each field is copied from apiResult: IsGvGSecond, IsTutorial, TurnCount and RaidEndDateTime. RaidAllPartySkillEffectIds is the exception, because it is assigned from this.RaidAllPartySkillEffectIds, which assigns the property to itself. It is probably a typo. The result is that the holder never picks up the server's raid party skill effect IDs. It keeps the default or whatever an earlier battle left behind.

The fix is to read the value from apiResult, like its neighbours. The full API result is also stored, so there is the option of making callers read it from there instead. I would rather keep the copied field consistent, since code probably reads RaidAllPartySkillEffectIds directly. While editing the file, I am also removing the unused BattleScene using. A test should load two battles in a row with different RaidAllPartySkillEffectIds. It should check that the holder reflects each API result, including a null or empty list for non-raid battles.